The cheque code no longer resolves the bare `CafeSetup` name reliably: it is ambiguous or could bind to the wrong type. Bill cheques must keep taking their header and footer text from the cash server's data-layer cafe setup. Printed output must not change.

`GetHeader` builds the bill's opening `Split` from `CafeSetup.Instance.BillHeader`. `GetFooter` wraps `CafeSetup.Instance.BillFooter` in a `Center`. Both refer to `CafeSetup` without qualification from inside `Brarovo.CashServer.Cheques`, so the compiler picks the type through enclosing namespaces and using directives. Probably another type or namespace now also answers to `CafeSetup`, so that lookup is ambiguous or points elsewhere. A related file shows the same kind of trouble in another form: inside `Brarovo.CashServer.Data`, the short form `Data.User` resolves against the wrong `Data`, so it has to be spelled `Brarovo.Data.User`.

I'll write `Brarovo.CashServer.Data.CafeSetup` in full at each use. A using alias at the top of the file would be shorter. Adding another using directive could bring the ambiguity straight back. The fully qualified name also matches the cheque template settings lookups elsewhere in the cheque code, which get the same treatment, including `HasCashRegisterChequeAdditionMarkup`.

Runtime behaviour stays the same. The test is that the project builds, and that a printed bill still begins with the configured header and ends with the configured footer.